Several local names and parameters in the merge-car board code say the wrong thing. A parameter of type CacheCarData is called `gunid` even though it carries a whole car record (id, open state, box type). A per-row item count is called `tempCount`. The same kind of vague naming shows up in CarItem and a few UI pages. This makes the placement and layout logic hard to read. I want these names to describe what they hold, with no change in behaviour.

In MergeCarMgr, the row layout loop takes either `counts` or the remaining `leftWork` as the number of items in the current row. It stores that value in `tempCount`, then uses it to pick `itemScale` and to compute `totalWidth` for centring the row. The name hides the fact that this is the row's item count, so I'm renaming it `rowCount`. The `CreateItem(CacheCarData, ...)` overload and `RandIndexCreateItem` both take a parameter named `gunid`. That name reads like an int id, and the other `CreateItem` overload really does take an int `gunid`, which makes the two overloads look alike when they aren't. I'm calling the CacheCarData parameter `carData` in both methods and in the call that forwards it to `item.ActiveGuns`.

CarItem.ActiveGuns has the same problem: its parameter is `gunid`, and it reads `.IsOpen`, `.carId` and `.BoxType` from it. That becomes `carData`, and the XML param doc changes with it. I'll leave `curgunid` and the int overload alone. They really are ids, and renaming fields or public signatures would spread into other code. While I'm in these files I'll also fix a few nearby names. `arry` in DestroyGun becomes `effects`. `uIGameMain` in UISpinReward becomes `gameMain`. `toggle` in UIShop becomes `toggleRoot`, since it is a Transform and not a Toggle. The tweened `id` floats in UISettings become `knobX`. In UISpinReward the `(SpinTypeEnum)` cast in the switch probably needs checking against the declared type of `hintDesc.type` before I drop it.

All of these are local or parameter names. Callers pass arguments by position, so they keep compiling. The check is that the project builds and that placing a car from a box and the row layout behave exactly as they do now.